After the first turn, if a game is saved just as a spirit chooses its growth group and then continued, the spirit does not pick up where it left off. On continue, the spirit should still be growing with its chosen group and should not be asked to choose a group again.

At present, once a spirit's growth coroutine finishes, the code sets every growth option to used this turn by calling SetUsedThisTurn(true). That covers the always-available group, when AlwaysGrowthGroupController is non-null, and every group in GrowthGroupControllers. Nothing shown clears those flags, so from turn index 1 on they probably begin the turn already set to true rather than undecided. A continue-save taken mid-growth then carries those leftover flags. On load, the engine probably cannot tell the group chosen this turn from stale marks, so the resume does not continue the chosen group.

The call already accepts null, so I will pass null instead, leaving every option undecided for the next turn. I keep the null check on the always-available group. Persistent activations are still deactivated only after all spirits are processed. I still need to check whether anything later in the turn, such as a view or a rule, expects these options to read true after growth. The test should use RiverSurgesInSunlight on board A and play until TurnIndex > 0 with a SelectGrowthGroupActivation waiting. It should save for continue when a save is suggested, choose the first group, then load and start. It should assert that the spirit's SpiritPhaseStatus is Grow and that no SelectGrowthGroupActivation is waiting.